The invoice mapping code is cluttered with casts the compiler does not need: nullable casts on conditional branches, on plain property copies, and on objects that already have the target type. The wanted outcome is the same mapping results from shorter code that reads more easily.

In the header and payment mappers, `DataDostawy` and `DataZaplaty` are set by a conditional. It yields `source.X.Value` when the source is not null, and otherwise `(DateTime?)null`. The cast exists only to give both branches one type. With target-typed conditional expressions, the destination property's type settles that. I'm dropping the cast instead of rewriting the branch another way because the sibling mappers are losing the same kind of cast, and the code should stay consistent. The comment above the first assignment still talks about the explicit cast, so it needs a look.

The edge case is the target type. If `Naglowek.DataDostawy` and `Platnosc.DataZaplaty` are `DateTime?`, a null source still gives null. If either is a wrapper type with a conversion operator, a bare `null` could convert differently. I'll check both properties, and probably the project's language version too. A test should map a source with the date unset and another with it set, and check for null and the exact value.